Collecting document parameters from a list of .docx files leaves every file handle open. The files stay locked until the process exits, so they cannot be moved, edited or deleted afterwards. Each file should be released as soon as its parameters have been read.

Right now the loop over filenames passes File.OpenRead(filename) straight into GetDocumentParameters. A comment even admits that these streams and packages are never closed. Each call leaves a read handle on a .docx for as long as the stream lives. I want each stream wrapped in a using block so it is disposed once its entries are copied into pars. That copy happens inside the block, which matters if dds.InternalSource reads lazily from the package, though it probably doesn't.

The other half is in GetDocumentParameters. It calls Package.Open(stream) with only the stream. I believe that overload asks for read/write access, which a read-only FileStream from OpenRead cannot give, so I'll pass FileMode.Open and FileAccess.Read to match. The package itself still isn't closed, and that needs a separate look. A test should run the multi-file method on temporary .docx files and then delete them, expecting no error. It should also check that when keys repeat, the last file's value wins.